When saving settings or copying a station's memory to a file fails, for example because the disk is full, the program should show "Ошибка записи в файл!" and close the file rather than leave it open. The UI tests need a way to answer the save dialog with a file whose every write fails, so both menu commands can be checked for this.

The test helper drives the Mono file dialogs through the form's fields, and `Settings.TempPath` always hands out a fresh "consol-…" name ending in ".set", registered in `paths` so it is removed when the Ui is disposed. I need a modal action, usable with `Then`, that makes the save dialog return a file where writing fails. A symlink to /dev/full, made with `ln -s`, does that: opening it works and every write fails. So `TempPath` takes an extension that defaults to ".set". Existing callers keep their names, the link gets ".full" and is still cleaned up. The extension matters because a .set link would probably appear in the dialog's own listing.

I can't just press the dialog's Save button. The comment I'm writing down says Save looks into the file for its type, which keeps /dev/full open, and then the program's own open of it is refused. So I set `FileName`, invoke the private `CleanupOnClose` through reflection the way Save would end the dialog, and set `DialogResult.OK`. The tests for SaveFile and ATStoFile then assert the message text and that `MyStream.CanWrite` is false, which shows the catch closed the stream.